The main window's web view event handlers and its aircraft scan routines no longer match how the rest of the window refers to them. The markup and the calling code expect different handler names. They also expect the scan routines to take the latest known version as a plain string, not a cached version record passed by reference. Because of this, the window cannot be wired up cleanly. Please bring these members in line with their callers so the window builds and runs again. Web loading and the installed/updatable version display should behave exactly as before.

The window has two navigation handlers for the embedded web view. The start handler shows WebLoadingOverlay and WebProgressRing and can reveal WebRetryBtn. The completed handler bumps a counter so that the timeout of the navigation that just finished is ignored. Both are currently named WebView_NavigationStarting and WebView_NavigationCompleted. The web view element is probably named MyWebView now, and the event hookups probably expect MyWebView_NavigationStarting and MyWebView_NavigationCompleted. I rename the two handlers to match and leave their bodies alone. I still need to check the markup to confirm the exact names it uses.

The scan routines for PMDG, iniBuilds, BlueBird and the Aerosoft A346 each take a ref parameter of their own cached-info type: PmdgCachedVersionInfo, IniCachedVersionInfo, BlueBirdCachedVersionInfo and AerosoftCachedVersionInfo. The only thing they use from it is cachedTuple.latestVersion, and the PMDG doc comment already says the tuple is only read. Passing a whole record by ref only to read one string forces every caller to hold an assignable variable of that exact type. That is the mismatch with the call sites. The sibling routines for the CRJ, FYCYC, iFly, CSS, TFDi and FSS scans are being given a latest version string too. So I give these four the same shape. They become ScanPmdgCommunity, ScanIniCommunity and ScanBlueBirdCommunity, each taking string latestVersion, and ScanAerosoftModels, taking ref string latestVersion. I keep ref on the Aerosoft one because ScanAerosoftCrjModels, ScanFYCYCModels and ScanIflyModels use ref string too, and its callers probably pass it that way. It is unclear whether anything writes through that reference, so I will look at the callers before I drop it. Adding overloads that unpack the old tuples would keep two ways in and leave the mismatch unresolved, so I am not doing that.

The version logic inside the routines stays the same. If latestVersion is null or empty, the installed version is shown grey with no "current" or "可更新" mark. Otherwise currentVersion is compared with latestVersion by plain string inequality. Any difference appends " (可更新)" and colours the row OrangeRed. For iniBuilds and BlueBird, currentVersion is the cycle and revision joined together, so values like "24031" are compared verbatim. A string that is longer or shorter but otherwise equal still counts as updatable. That behaviour is not mine to change here. I update the PMDG doc comment so it refers to latestVersion and not to a tuple.

The window also needs one awaitable that completes once both deferred web loads are done. I add RunAfterWebViewReadyAsync, which returns Task.WhenAll over DelayedLoadMainWebViews and DelayedLoadOtherPages. The two start concurrently, and a fault in either surfaces when the combined task is awaited. I need to check that DelayedLoadOtherPages returns a Task and does not touch UI state that DelayedLoadMainWebViews also uses. Whoever awaits the new method should observe exceptions instead of dropping them.

Every call site of the old names has to be updated. It should pass the stored latest version string directly, for example the latestVersion field of the existing cache record, in place of the record by ref. The same applies to the Build* routines that move to Scan*/Create* names elsewhere in this partial class. It is probably worth searching for any remaining references to the cached-info types. If they end up used only to hold one string, they may become unnecessary, but removing them is out of scope for now.

Tests should pin down the version decision for each routine. An empty latest version must give a grey row with no suffix. A matching version must give the current mark. A differing version must give the "(可更新)" suffix in OrangeRed. A missing or blank path must still return an empty list. For the web view, a navigation that completes before its timeout must never show the timeout message.